When drawBarcode(filename) fails partway, for example because no data is set, the file it opened stays locked until the garbage collector finalizes the stream. Callers cannot then delete, retry or reopen that file. Every symbology's file overload should release the file whether drawing succeeds or throws.

Right now drawBarcode(System.String filename) opens the file with FileMode.Create, passes the stream to drawBarcode(Stream), and only then calls fs.Close() behind a null check. That check is pointless, because File.Open either returns a stream or throws. If the stream overload throws, execution never reaches Close, so the handle stays open until finalization. I'll wrap the open in a using block so Dispose closes the stream on both paths. That is simpler than a try/finally, and it lets me drop the dead null check. FileMode.Create still truncates first, so a failed draw can still leave an empty or partial file. I'm not changing that here.

The same open, draw, close pattern appears in the file overloads of the other symbology classes, and each needs the same treatment. The test should set Data to null on Linear, QRCode, MicroQRCode, DataMatrix, PDF417 and MicroPDF417 and assert that drawBarcode(string) throws. It should then open the same path with FileShare.None, which only succeeds if no handle is left open.